When the validator checks a parent total against the sum of its children, it rounds the sum to one more decimal place than the reported value shows. For example, it uses 2 places for 1234.5. A reported value then fails to match a correctly rounded sum, so valid totals can be flagged as errors. The sum should be rounded to exactly the number of decimals the reported value shows.

When parentFlag is 0, the code rounds sumOfValue HALF_UP via BigDecimal.setScale and compares the result with reportValue. The scale comes from Double.toString(reportValue): its length minus the index of the '.'. That counts the dot itself, so the scale is one larger than the shown decimals. For 1234.5 the string is "1234.5" with length 6 and the dot at index 4, which gives 2 places. A sum like 1234.46 then stays 1234.46 instead of rounding to 1234.5, and the comparison fails even though the figures agree at the reported precision. The fix is to subtract one more, so the scale becomes the number of characters after the dot.

E notation is an edge case. For 1.0E7 the exponent characters still count, and the scale moves from 4 to 3. I am keeping that behaviour and only updating the comment to match. I also need to correct the existing comment's arithmetic, which should now read 6 - 4 - 1 gives 1 place. A test should pin down that a reported 1234.5 against child values summing to 1234.46 raises no error, while a sum that rounds to a different one-decimal value still fails when at least one child was summed.